When a player has collected more than one of the special chest items (Vezi's loot chest, the idol tower chest, the special chest), only one of the matching achievements unlocks per check. The others arrive only on later checks, or never if the player stops. Every collected item should unlock its own achievement on the same check.

Today the special-item checks in AchievementManager form an if / else-if chain over SingletonMonoBehaviour<Game>.Instance.SpecialItemsCollected. The first match wins. If VeziLootChest is in the collection, UnlockTowerOfMirrors and UnlockTreasureRoom2 are never considered on that pass. Worse, because VeziLootChest stays in the collection, that branch matches on every later check too, so the other two can probably never unlock once it is held. The comment claims they "follow on later polls", but the chain doesn't support that. The cause is simply the else-if chaining of conditions that are independent.

The fix is to make the three checks separate ifs and replace the comment with one that describes the new behaviour. The items are unrelated, so there is no precedence to keep. I'm relying on UnlockAndRegister being safe to call repeatedly, since the other checks in this method already call it on every poll. A test should put all three IDs into SpecialItemsCollected, run one check, and expect all three achievements unlocked. It should also confirm that each single ID unlocks only its own achievement.